User-defined functions can only be handled through the non-generic interface, so their result type is not known statically. Plugging them into typed expression trees alongside built-in string, double and date functions that return typed results is awkward. Users want to declare a function's result type and have it evaluated from its argument expressions.

Today IUserFunction exposes only Accept<T> for an IUserFunctionVisitor<T>, so anything consuming a user function has to dispatch through a visitor, and nothing in the interface says what type the function produces or how to compute it from arguments. The expression side is increasingly typed: nodes are IExpression<T>, and the new string operations build typed nodes from ITypedExpression arguments. A user function should fit the same shape.

I'll add a generic IUserFunction<T> that inherits IUserFunction, so existing non-generic handling and the visitor keep working, and give it T Evaluate(IList<ITypedExpression> arguments). Taking ITypedExpression rather than already-evaluated values lets the implementation decide how and whether to evaluate each argument, consistent with how the typed nodes receive their operands. An IList keeps positional access and counts simple. This needs System.Collections.Generic. Implementers and whatever wraps user functions into expression nodes still need a look, and a test should call a typed user function with several arguments and check the typed result.